The A4 protocol library has no way to talk to NorleNor devices on a panel's bus, whether the panel's own or an XHP satellite's. It cannot read a device's type, supply and TP voltages, temperature, status, signal, the bus current, or the device list. Tools need these readings to diagnose installations.

Today the CmdCode enum inside PacchettoA4 stops at the panel's own commands: CRC_GLOBALE, AREA_UTENTE, EVENTI and the others up to 0x08. A NorleNor command has no CmdCode value to carry, so the new NorleNorProtocol class cannot call Richiesta with a typed code. I want to add NORLENOR_ values at 0x40–0x47: device type, PWSP, TP, temperature, full status, current, device list and signal. They sit in a separate range, well away from the panel codes, so there is no overlap. Keeping them in the same enum fits Richiesta's signature and avoids a parallel enum or raw bytes.

The exact byte values have to match what the panel and devices expect, so they still need checking against the device documentation. A test should pin down each numeric value. It should also confirm that AskStatus sends its five reads in order to 0xC0 plus the device number, each carrying the satellite byte, and that GetCurrent goes to the panel.